In the two extract routines that build Excel output, the PayToCustomer one and the outstanding-claims/JTSB one, the local variable holding the template path is named as though it were the output file, and the name is misspelled. Readers can mistake which file is being read. The variable should be named for what it really holds, the input template path, with behaviour left exactly as it is.

Both methods declare a local `sOuputFileName`, assign it a path under `GlobalVariable.ApplicationPath + "\\ExcelTemplates\\"`, and pass it straight to `Common.ReadFile`, whose result is appended to `sbTemplate`. So the string is the XML template being loaded: PayToCustomer.xml in the first method, and in the second either JTSB_Extract.xml when `_OutstandingClaimsReportType` equals "JTSB" or OutstandingClaims_Extract.xml otherwise. Nothing in the method body suggests it names an output file. The misleading "Ouput" name, with its typo, invites someone to reuse it for the save path or to misread the flow. Renaming it to `templateFileName` in both places matches its role and pairs sensibly with `sbTemplate`.

This is a local-only rename. The declarations, the assignments in both branches of the JTSB check, and the `ReadFile` calls all have to change together. Nothing outside the methods can refer to a local, so no other file needs updating. The paths, the branch condition (including the existing comment that an empty string falls to the general template), and the reading loops stay untouched. I won't fold the declare-then-assign into a single line, so the change stays a pure rename. A test gains nothing new. At most, existing behaviour for a "JTSB" versus a non-"JTSB" report type should still select the same template, and a compile is enough to confirm every use was caught.